Decoding a 64-bit integer field from a network packet loses precision once the value exceeds 2^53. For example, (1L << 53) + 1 comes back as 2^53. The signed and unsigned 64-bit byte readers in RawNetData should return the exact integer stored in the bytes, so that large IDs, counters and timestamps survive decoding unchanged.

Raw_SetBytes_Int64 and Raw_SetBytes_UInt64 read the eight bytes correctly with BitConverter.ToInt64 and ToUInt64. Both overloads then declare double as the return type, and the SetBytesParam overloads also hold the result in a double local. The long or ulong is therefore widened to a double, which has only 53 bits of mantissa. Odd values above 2^53 get rounded, and callers that store the result into a long get the rounded value. The fix is to make both overloads of each reader return long or ulong, and to type the local to match. A cast somewhere downstream can't help, because by then the bits are already gone. Callers that assigned the result to a double will still compile, since long converts implicitly. I should still check the Raw_SetBytes overload that fills a long[] to make sure it doesn't route through a double anywhere. The test should decode BitConverter.GetBytes((1L << 53) + 1) into a long[] and assert the exact value.